Two fight bugs need fixing. A one-shot power button such as Powerpunch can come back stuck pressed after it was hidden mid-press. And when a second heavy tap arrives just as a killing first attack lands, the opponent's health bar should show empty once the opponent dies.

The power buttons are one-shot. Pressing Powerpunch hides the button, so its UI_Control never sees a release. Isbuttonclicked stays true and the glow stays on. When Powerpunchbtn is shown again later, it starts out already "pressed", and the player's Powerpunch state is probably driven from that stale flag. The simplest fix is to clear Isbuttonclicked and hide Gloweffect in UI_Control's OnEnable. Every re-show then starts unpressed, and each call site that hides a button does not need to reset it separately. The test taps Powerpunch, runs past the cooldown, re-activates the button, taps again and asserts Player.Powerpunch is not 1.

The killing-blow test currently expects 20 strips after the opponent dies, which is wrong. I'll make it tap Heavy, deliver Playerhit by hand, and then tap again, so the second attack arrives while the first is landing. After that the opponent must be dead, Strips() must be 0 and the controls hidden. The health-bar code that lets a dead opponent's bar show strips still needs a look, and probably needs a guard for hits that land after death.